Reaching ReqExp should raise the player exactly one level with Exp back at 0, and the combat side should not have to poke the player's raw exp field to make that work. The reset belongs to the level-up itself, so every caller gets it.

Right now CombatController binds LevelUpNotification to its own LevelUpReached. That method fetches the Player, zeroes the exp field directly, and then calls LevelUp. The reason is written in its summary: LevelUp sets Exp = 0 through the setter, and that setter would raise another level-up for as long as the old Exp still reached ReqExp. So the controller works around the Player's own setter, and it depends on Player internals. Any other caller of LevelUp does not get that guard.

I want Player.LevelUp to handle the reset itself without firing again, which probably means a change on the Player side that still needs a look. Then I can bind GetComponent<Player>().LevelUp straight to the notification, ahead of PlayLevelUpSound, and drop the wrapper. A test should check that reaching ReqExp gives exactly one level and Exp at 0. The case where ReqExp drops below a loaded Exp needs the same check.